The node fields in the structure model have opaque names. The spring support is `cip`, the freedom case is `cir`, and the lists of attached members and plates are `cis`, `civ` and `ciu`. Nothing in those names says what they hold, so reading or testing node code means looking the fields up each time. They should get descriptive names in the same style as `m_restraint`, and every use should be updated so that behaviour stays exactly the same.

On StructNode, the spring stiffness record is stored in `cip` and the load case for the restraint and spring records is in `cir`. Every StrandNode constructor sets `cir` to 1. The attachment lists are `cis`, `civ` and `ciu`, and the doc comment has to explain which one holds beam ends, which holds orientation beams and which holds plates. Alongside them, newer fields already read clearly: `m_restraint`, `m_connectedCurves`, `m_connectedAxes`. I'm renaming the old fields to match that style: `m_support`, `m_freedomCase`, `m_connectedBeams`, `m_orientedBeams` and `m_connectedPlates`. Once that's done, the doc comments stop carrying the meaning themselves.

This is a pure rename, so no behaviour should change. The copy constructor still duplicates the support and copies the freedom case. The Strand7 spring parser still keeps an existing support and overwrites only the translational or rotational values. The IFC import and export still read and write the same stiffnesses. The fields are internal, so the references should all sit inside the assembly and its friend test assembly. I'll still search the whole project, including any serialization of the [Serializable] node, because the field names may matter for binary round-trips. That needs a look before I commit to the rename.

The round-trip test in this file builds node 2 with a support and then checks all six spring values after reading the file back. Its object initializer and its assertion both need the new name. The Grasshopper node test that checks `cip.Y` equals 2000 needs the same update. These tests don't need new logic. Their values must stay the same so they keep confirming the behaviour hasn't changed.